The element base class now declares CreateInstance as protected internal, and its MeasureOverride and ArrangeOverride return tuples no longer carry the same element names. So AutoScaleDecorator and its sibling controls no longer compile against it. They need to build again and lay out exactly as before.

AutoScaleDecorator overrides CreateInstance as plain protected. It also overrides MeasureOverride with a tuple named DesiredSize, ChildrenMeasureResults, ResultContent. C# requires an override to keep the declared accessibility of the base member, including protected internal. It also rejects an override whose tuple element names differ from the base. Both overrides probably fail to compile now. I make CreateInstance protected internal and drop the tuple element names from MeasureOverride. The method bodies already build and return positional tuples, so they need no edits. Behaviour stays the same; only the signatures change.

The same mismatch probably hits every Control and Panel subclass. AutoScaleRoot, AdornedControl, AgendaColumnElement and AgendaChapterElement need the same two fixes, ChartLabelElement needs the CreateInstance fix, and ArrangeOverride needs the same tuple fix. I still need to check callers that read named tuple fields from a base call, such as ChartLabelElement reading ChildArrangements. Those reads probably depend on the names the base now declares. A clean build of all element subclasses is the main check. Beyond that, a measure test on AutoScaleDecorator, with and without a Child, should show unchanged desired sizes.